The example host's DTM walkthrough reports too little. After setting parameters it prints only the tag and slave address, not the TCP/IP address and port that were just written. The save step also reports the stream size before the DTM has finished its data-set transaction. Both should be fixed so the output is complete and reflects a settled DTM.

In the SetParameters step I apply a document, read the parameters back through XmlParameters and print FDTTag and SlaveAddress. The document can carry an ip and web.Port, but I never show whether the DTM accepted them. XmlParameters already has GetParameter, so I can read "var_ip_address" and "var_ip_port" and print them as address:port on the same "now:" line. I don't need a new property. If a DTM lacks those variables, the read probably comes back empty, and the line is still printed.

In the Save step, dtm.Save writes the stream, but the DTM probably still holds a data-set lock it releases afterward through the frame. Reporting right away can race that. The frame already offers WaitFor with the Wait timeout, so I wait for "UnlockDataSet" before printing stream.Data.Length. I still judge success by the length being greater than zero. A check should confirm that the address and port appear, and that Save finishes only after the unlock.